In the network response handlers, two local variables have unclear names. In OnResponseActivityData, the parsed response is held in a variable called `Data`. That name is capitalised like a type and sits right next to the `.data` field, so reads like `Data.data.curMission` are easy to misread. In the task-completion loop, the current task is held in `temper`, which says nothing about what it holds. Both should get clear names that match the rest of the file, with no change in behaviour.

OnResponseActivityData parses the event value into a CommonResult<SeverActivityDataModel> and stores it in a local called `Data`. It checks `errcode` against NetErrorCode.Success, and only on success sets CurMissionData, FinishedData and OpenActivityData from the payload. It then always reports the errcode through EventHelper.OnRespone. The capitalised `Data` looks like a type or property and collides visually with the lowercase `data` field. Further down, another handler already calls its parsed response `result`, so I'm renaming `Data` to `result` for consistency. In the completion handler, the loop over TaskDataManager's m_currentTaskList holds each entry in `temper`. That name is unclear, and `task` says what it is.

This is a pure rename of locals, so nothing outside each method is affected. The success-only update of the three values, the unconditional OnRespone call with the same route string, and the setting of State to 2 on tasks whose QuestId matches `result.data.missionId` all stay as they are. I have to catch every use of `Data`, including the errcode passed to OnRespone. The new `result` is local to OnResponseActivityData and the other `result` is local to the completion handler, so the two don't clash. No test should change: existing behaviour around success and failure responses and task state should pass unchanged, and a successful compile is the main check.